The sensor property code is cluttered with casts that add nothing: the group field is cast to the type it already has, integer values are cast twice on their way to a double, and the linearization coefficients are cast to double at each read even though the surrounding code already checks their type. This noise hides the unit conversions that actually matter, triggers redundant-cast warnings, and makes later edits riskier. The redundant casts should go, with behaviour unchanged: same conversions, same group hook and unhook order, same stored values.

The linearization branches check LinearizationData[0] or LinearizationData[1] with "is double", cast the element to double, run it through usElectrical.BaseToDerived or usScaling.DerivedToBase, and write it back. The parent-group setter unhooks m_group through UnhookGroup, saves it into a SensorGroup local, and later hooks the new group with HookGroup, passing "m_group as SensorGroup" both times. The value parser turns int, short and long into d with a chained cast such as (double)(int)newVal.

Several of these casts are redundant. Because oldGroup is declared as SensorGroup and assigned straight from m_group, the field already has that type, so the "as" does nothing except hide a null that could never come from a failed cast. In the parser, once the object is unboxed to int, short or long, assigning it to a double is an implicit widening, so the outer (double) is noise. I keep the inner unboxing cast because it is required: unboxing must name the exact boxed type.

The linearization reads are the delicate part. Dropping the (double) only compiles if the element type of LinearizationData converts implicitly to double. That collection is probably being retyped in the other files of this change; I need to confirm its declaration before I drop these casts, and if the element type is still object I must keep them. I also want to confirm that the "is double" checks still mean what they did after any retyping, so that the writes of y back into the same slot keep the same behaviour.

I leave the scaling and electrical conversion calls, their order, and the hook and unhook sequence untouched; this is a readability change only. A test should run a sensor through both linearization paths and check that offset and multiplier come out identical after conversion. It should move a sensor from one group to another and check that the old group no longer reacts while the new one does. It should also feed the parser boxed int, short, long and double values and check the resulting number.